DataTests has its own private way to start from an empty PlayerPrefs data folder and to simulate a restart. A new single-play test suite needs the same behaviour, as do the home-server tests. It should live in one shared place for scene tests, so each suite doesn't keep its own copy.

Right now the DataTests constructor points the GAME_DATA_DIR environment variable at a new temp folder named with a Guid. It does this through a private static UseDataFolder helper. A private Restart also lives here. It switches the variable to the persistent data path with "-elsewhere" added, calls PlayerPrefs.HasKey to make PlayerPrefs read its file again, then switches back. The single-play tests need exactly this pair of behaviours: a fresh folder and a reload. They have to survive a new process over the same saved prefs. The home-server tests also want a fresh folder.

I'm moving both behaviours into the SceneTest base as protected statics, named UseFreshDataFolder and Restart, so they're defined only once. DataTests then just calls UseFreshDataFolder in its constructor. It keeps calling Restart, now inherited, and it no longer needs System.IO. The body of Restart has to stay the same, including the HasKey call, because the reload depends on it. The existing DataTests must still pass without any change to what they check.